Opening a question from the collection window and opening a search hit in the problem search window are two copies of the same logic. Each expands the chapter in the main window's tree and shows the question as a practice page of one. They should share one implementation so their behaviour cannot drift apart.

Today `btnOpen_Click` in frmCollection takes the selected row. It reads `cptid`, looks up the chapter with `SQLiteService.GetChapter`, and calls `main.ExplandtvTree(cptid, 0)`. It then calls `main.ShowExam`, titled with the chapter name or, if there is no chapter, the row's `title`, and passes `alltestid`. After that the form closes. The search form's handler repeats these lines word for word, and its own summary comment even says it does what frmCollection does.

I'll move the open logic into an internal static method on frmCollection that takes the `FormMain` and a row with alltestid, title and cptid. Closing the form stays in each caller, because only the caller knows which form to close. The search handler keeps its "no selection" message box and then calls the shared method. A test should check that both paths pass the chapter name, or fall back to `title` when `GetChapter` returns null, and that both pass the same `alltestid`.